The Word import gets some list numbering and list spacing wrong. A lettered list that starts past "z" (Word writes "aa", "bb", and so on) gets the wrong start number: "bb)" should start at 28. A Roman label containing D, such as "CDXIV.", is misread and should give 414. When Word leaves out a parent level's left indent or a label's tab attributes, the import still writes a margin based on a value that is not in the document. Those missing values should add no spacing. Imported lists should keep the numbering and indentation the author sees in Word.

Start numbers come from the label text Word writes for each item. For letter labels, the converter lowercases the string and adds each letter's alphabet position to a running total. So "bb" gives 2 + 2 = 4. But past "z" Word repeats the same letter: "aa" is 27 and "bb" is 28. The fix is to let the first letter set the position and have each further letter add 26. The Roman converter has no case for 'D', so "CDXIV" cannot come out as 414. Adding 'D' = 500 beside the other numerals fixes that. The subtractive handling for C before D probably already works like C before M, but I should confirm it when I run the test.

The spacing problem comes from a sentinel. The tab reads call GetAttributeInt with Int32.MinValue as the "missing" default and then clamp anything negative to 0. That clamp also catches the sentinel. The later `!Equals(Int32.MinValue)` check therefore never sees a missing attribute, and a margin of 0 is always written. This happens in three places: the wTabAfter margin, wTabBefore, and the second wTabAfter read that feeds the label spacing. I'll exclude the sentinel from the clamp in all three, so a truly negative value still becomes 0 and a missing one is skipped. I'm keeping the existing sentinel design rather than switching to nullable ints, which would touch much more code.

The parent level's left indent has a different need. It is read with Int32.MinValue as the default and then used in the nested list's margin arithmetic, where that sentinel produces a meaningless offset. Here "missing" should simply mean no indent, so the default becomes 0. I still need to check whether LookupDecendant can return null when a level has no w:ind at all, and whether GetAttributeInt copes with a null node.

Edge cases: a list id with no definition behind it should still import. It should become a bullet list based on the Symbol font and get no tab-derived spacing. A paragraph style that does not exist must not be taken for a list style. Both should still end up in the same ul as before. Changing the definition indices in the existing test shifts the nested-list ids, but the nested starts should stay 1, 1, 1.

For tests, I'll extend the start-number test with "bb)" expecting 28 and "CDXIV." expecting 414. A new test will pin down the missing-value cases. It should check the overall list shape. It should check that the nested ol's style ends in "margin-left: 72pt;", which is the value with the parent indent taken as 0. It should check that the second item's span has no style once its tab-after is removed. It should also check that the undefined list becomes a ul with only "list-style-type: disc;".